The protobuf serializer classes in the rpc namespace, such as the one for PBAllianceInstanceFight.PBResponse, are nearly unreadable. Every parameter and local carries a numeric suffix, for example def222155, _protoWriter222155 and val222155, and the number changes from class to class. This makes the code hard to review, hard to diff across regenerations and hard to debug. I want plain, descriptive names like instance, protoWriter, protoReader, val and token throughout these serializers. Behaviour and wire format must stay exactly the same, and so must the public method signatures apart from parameter names.

Right now the response serializer's Write checks that the runtime type is exactly PBAllianceInstanceFight.PBResponse. It then writes summary as field 1 and each entry of reward as field 2, both as sub-items. Each allianceReward entry goes out as field 4. The optional ints afterProgress, powerRank, dpsGold and beforeProgress go out as fields 5 to 8 when their Specified flags are set, and extension data is appended last. Read loops over field headers, creates the instance lazily in every case and fills fields or lists. Unknown fields go to AppendExtensionData, and an empty instance is made at the end if nothing was read. All of that logic is sound. The only problem is the naming: every identifier ends in 222155, and sibling classes use 222153, 222154, 222159 and so on. It adds no meaning and makes every line harder to scan.

My plan is a purely mechanical rename. The suffixes go away and the parameters become instance, protoWriter and protoReader. I also considered just trimming the suffix and keeping def and _protoWriter. But "def" says nothing about the value, and a leading underscore on a parameter is misleading in C#, so descriptive names are better.

The main thing to watch is scoping. Each case block in Read has its own braces, so reusing newObj, token, val, values, num and result across cases is legal. In Write, the enumerator, val and token variables inside the two list loops each sit in their own if-block and are legal too. The same goes for the val inside each Specified block. The values variable is declared once at method scope and reassigned for allianceReward, which still works after the rename. None of the new names clash with a field access, because fields are always reached through instance.

One small cleanup fits the same pass. In case 1, the code copies newVal into val only to null-check it and assign it to instance.summary. I can test newVal directly and drop the extra variable, which does not change behaviour. In the request serializer, the enum temp that only copied val can go for the same reason. I should not touch field numbers, wire types, the Specified checks or the order of writes.

Other files need the same treatment: the request serializer, the outer PBAllianceInstanceFightSerializer, the GetDropApps serializers and probably many more in the rpc and view namespaces. The cross-class calls, such as view.PBViewRewardSerializer.Write and Read and view.PBBattleSummaryMessageSerializer, pass arguments by position, so renaming parameters breaks no callers. I should still check that no code elsewhere uses named arguments with the old parameter names; a search for the old names would settle it. If these files come from a generator template, the template should probably be updated as well, so the suffixes do not return next time. That still needs a look.

For testing, round-trip checks are the right guard. Build a PBResponse with summary set, several reward and allianceReward entries, and some but not all of the Specified ints. Serialize it, deserialize it, and check that the fields and flags match. I also want the bytes compared against output from the current code, to prove the wire format is unchanged. Read from an empty stream should still return a fresh non-null instance, and unknown fields should survive as extension data. A build of the whole project is the other essential check, since a slip in scoping would show up as a compile error.